Loading an XML config file into a BXml document throws away everything before the root element, including the XML declaration and any leading comments. That content should no longer be silently discarded; the document should be handed over as read, with the root still found correctly.

Right now LoadDocument reads the file into an XmlDocument. It then repeatedly removes the first child while that child is not an element, and only after that passes the document to BXmlDocument.Load. The doc comment explains why: BXmlDocument.Load was assumed to take the first child as the root. This pre-stripping mutates the parsed document and drops the declaration and header comments. It also hard-codes an assumption about how BXmlDocument picks its root.

I want to stop pruning and give the XmlDocument to BXmlDocument.Load unchanged. I will also cut the doc comment down to "XML text to BXml" so it no longer describes the old behaviour. That only works if BXmlDocument.Load finds the root element itself and skips leading declarations, comments and whitespace. I still need to check that in BXmlDocument before relying on it. A test should load a file that has a declaration and a comment before the root, and a plain file without them, and confirm both give the same root element and children.